The Blackboard sync API code has several local variables that get assigned and then never read. These are the login-page response string, the HTML read after the POST request, a matched file name inside the file-listing loop, and the response content length in the download routine. They produce compiler warnings and mislead readers into thinking the values matter. They should be cleaned up with no change in behaviour.

Right now the constructor calls BbGetRequest on the login URL only to pick up the session cookie, yet it stores the result in strResponse, which nothing uses. After the POST, the stream is read to the end into strHtml, which is also never used. The file-matching loop pulls a file_name group into strFileName, but only strFileUrl is passed to BbDownloadFile. The download method reads oResponse.ContentLength into intContentSize and never looks at it again. Each of these is a dead store.

I want to keep the calls that have side effects and drop only the assignments. The login GET has to stay because it sets the cookie. ReadToEnd should probably stay too, because draining the response before Close may affect how the connection behaves, so I keep the call and discard its result. Reading the file_name group and ContentLength has no effect, so those lines can go entirely, along with the "Get content size" comment. Behaviour should be unchanged. A quick check is that login, listing and download still work, and that the unused-variable warnings no longer appear.